The OpenSees export code has two names that read badly and make the recorder-writing section harder to follow than it should be. The list of material names is called `mnames`. The helper that writes a recorder command is called `tx` and takes its StringBuilder by `ref`, even though it only appends to it. Please give both clear, descriptive names and drop the needless by-reference passing, so the export logic reads plainly for whoever maintains it next. The generated Tcl script and the list of recorder files it reports must stay exactly the same.

Right now the export walks the parsed Tcl commands and builds the output in a StringBuilder. It first collects the material names from the input's "materials" array into a list called `mnames`. When it meets an Elastic or ElasticIsotropic `uniaxialMaterial` or `nDMaterial` with a valid 1-based tag, it appends that material's name as a `;#` comment. Later, the recorder section calls a private helper `tx(file, what, command, ref sb, st)`. The helper appends the command line and records the pair (file, what) in `st.Recorders`. It is called once per mode in the eigen case. Otherwise it is called for displacements, and, when the relevant lists are non-empty, for reactions, beam forces, truss forces, and shell forces. Shell forces also require the analysis to be "static".

Nothing is broken in behaviour; the problem is readability. `mnames` is an abbreviation you have to decode. `tx` says nothing about what the helper does: it is always used to add a recorder line and register it. The `ref StringBuilder` is misleading. StringBuilder is a reference type, and the helper only calls `AppendLine` on it and never reassigns it. So `ref` suggests the caller's variable might be swapped out when it cannot be, and it forces `ref sb` clutter at every call site.

I'll rename `mnames` to `materialNames` and `tx` to `AddRecorder`, and pass the StringBuilder by value. I considered inlining the two statements at each call site, but the helper keeps the command and its `st.Recorders` entry from drifting apart, so keeping it under a better name is the better choice. I also considered turning it into a method on `State`. That would change more surface than a rename warrants, and the helper needs the builder anyway.

Edge cases are few, since this is a pure rename. The material lookup keeps its bounds check, `m >= 1 && m <= materialNames.Count`, and still indexes `m - 1`, so out-of-range tags still fall through to the other cases. The `case` guard uses a pattern variable `m`; I need to make sure the new list name doesn't collide with any local in that scope. `materialNames` is distinct from `m`, `mats` and `c`, so that is fine. Dropping `ref` is safe only because the helper never assigns to `sb`, and the body confirms that. The order of `AppendLine` and `Recorders.Add` stays as it is.

Every call site of `tx` has to change. They all appear to live in this recorder-emitting method, and since `tx` is private, nothing outside the class can reference it. I'll still search the file for any other `tx(` or `ref sb` usage that needs to move to `AddRecorder` at the same time, so the build doesn't break.

For tests, the point is that the output is byte-identical. An existing or new test should export a small model containing an Elastic material and beams, trusses, shells and supports. It should then compare the full generated script against a known-good snapshot, including the material-name comments and the recorder lines. It should also check that `st.Recorders` lists the same (file, description) pairs in the same order. A modal case with several modes should confirm that one `mode{i}` recorder appears per mode.